Text settings such as the GPRS APN, APN user and password, SIM PIN and NTP server come back with the trailing zero padding of their fixed-width fields instead of the text as typed. Phone numbers keep stray leading and trailing spaces, and an account code containing a space is accepted. Settings should read back exactly as entered, and invalid account codes should be refused.

Today the getters on CommunicationGSM decode the whole fixed-size byte field with UTF8.GetString. A short value like "web" therefore comes back padded with NUL characters up to the field length, so it never equals what was typed. That breaks comparisons, display and round-trips. The fix belongs in the getters: I trim '\0' after decoding, leaving the setters' fixed-length writes alone, because the device format needs the padding. The NTP server on SystemTimers probably has the same pattern and needs the same treatment. That still needs a look, along with any other string-backed byte fields.

Phone numbers on the monitoring station and SMS notification settings should be stored without surrounding whitespace, so the setter trims before writing. Account codes are different: a code with an embedded space is invalid, so the setter should ignore the assignment and keep the previous value. Trimming the input or throwing are the alternatives. Trimming would leave "1 2" unchanged, and the test expects the old value to survive. The test loads a fresh system through the hub singleton and covers these points: APN and NTP read back unpadded, " 123456 " becomes "123456", and setting "AB" then "1 2" leaves "AB". The SMS phone is trimmed the same way.